The attach-swapping block in the creature cloning code uses local names that mislead. `visualParent` holds the clone's own attach that is about to be destroyed, not a parent of the visual source. `loadout` holds the freshly copied attach object. Rename them so the block reads correctly. Swapping, naming and bow handling must behave exactly as they do now.

When `visualAttach` is set, the block takes the clone's current `attach` transform. It deactivates it and destroys it, then instantiates a copy of `visualAttach.gameObject` under `clone.transform`. The copy is named "attach" and `attach` is reassigned to it. If `definition.BowAttach` is true, it sets `shared.m_attachOverride` to the bow item type and toggles the "Loaded" and "Unloaded" children on the copy. The logic is fine, but the names work against it. `visualParent` suggests something related to the visual source, when it is really the clone's own attach. `loadout` suggests a weapon loadout, when it is simply the copied attach object.

I'm renaming them to `ownAttach` and `copiedAttach`. These names say which object each one is, and they pair with the surrounding comment about the copy taking the old one's place under the same name. The change is purely local, so nothing outside this block needs touching. Any test only has to confirm unchanged behaviour. That means the old attach gets destroyed, the new child is named "attach" and replaces `attach`, and the Loaded and Unloaded states still flip when BowAttach is set.